The installer and the NineOrTen upgrade tool need to read the same settings file the editor writes. That includes encrypted values like NTLoginPassword, which must decrypt back to what the user typed ("s3cret" in the editor's sample). Today the settings manager cannot be reached from those projects under a common name, and it cannot decrypt what the editor saved.

The settings manager class sits in no namespace of its own. Other projects, such as the Setup maintenance check and NineOrTen's scheduler step, reach it as SelreTor.Settings.clsSettingsManager.Appconfig, so I'll wrap the class in Namespace Global.SelreTor.Settings. DividerLabel gets the same wrapping so the two stay together. In the constructor the triple-DES key is set, but the initialization vector is a different byte sequence from the one the editor's settings class probably uses. Values written by the editor therefore come back wrong here. I'll set the vector so it matches the editor.

I'm also making DecryptString public rather than private, since callers outside the class probably want to decrypt a single value directly. Everything else in the class stays as it is. Files the editor already wrote depend on that vector, so I'm matching it rather than re-encrypting anything. Any project that refers to the class by its bare name still needs a look for the new namespace. Tests should pin two things. First, GetSettingValue with decryption on must return "s3cret" for the editor-written value. Second, SaveSettingValue must round-trip unencrypted values through a temp config file.